Reading a column with DataAccessHelper.GetValueFromReader gives back an untyped object, so every provider casts it by hand: (int) or (Int32) for IDs, (DateTime) for blocked dates, (byte[]) for roles. The casts are noisy, and a mismatch only fails at runtime. The read should come back already typed to match the fallback value the caller passes.

Today each caller passes a reader, a column name and a fallback such as 0, DateTime.MinValue or new byte[0], then casts the object it gets back. In this file the three Customer loaders do that for ID_COLUMN, and each even writes (int)0 as the fallback. Since the fallback already carries the type the caller expects, I want GetValueFromReader to be generic, with the result type inferred from that default. Then the casts go away and a wrong type shows up at compile time. The alternative is a set of per-type helpers like GetInt or GetDateTime. That would mean a new name for every type. Inferring from the fallback keeps one call shape and fits the byte[] roles read as well.

With generics, the fallback 0 infers int, so the (int)0 cast is no longer needed. I still need to check what the helper does when the stored value's type differs from T, for example a bigint ID column. The old cast would throw in that case, and the new path should do no worse. DBNull must still return the fallback. Every provider that calls the helper has to drop its cast in the same pass. Tests should pin down typed results for int, DateTime and byte[], and that the fallback comes back for DBNull.